The highscore table comes out wrong. Freshly generated placeholder entries appear in random order instead of highest score first. A new score lands in the wrong place: it goes before the last entry it beats, not the first. Saved scores also fail to round-trip through PlayerPrefs, so nothing useful persists between sessions. The table should always be sorted from highest to lowest score, a new score should sit directly above the first entry it beats, and the list should reload exactly as saved.

There are three separate faults. In the insertion loop, `i` is overwritten by `entryList.IndexOf(check)` for every entry the new score beats. Because the list is meant to be descending, the last match is the lowest-scoring entry, so the new entry ends up near the bottom. Stopping at the first match with `break` fixes this. The strict `>` comparison is kept, so a tie places the newcomer below the existing equal score. The loop is only right if the list starts out sorted, but `GenerateList` adds random scores in creation order. So I sort it descending right after generating it, using a comparison on `score`.

Persistence fails because `JsonUtility` does not serialize a bare `List<T>` at the top level. It produces essentially empty JSON, and `FromJson<List<HighscoreEntry>>` cannot read it back. The usual fix is a small `[System.Serializable]` wrapper holding a public `entryList`, used in both `SaveList` and `LoadList`. I'd rather not switch to a different JSON library for this. One edge case still needs a look: a previously saved string has no `entryList` field, so loading it may give a null list. Tests should check that the generated table is descending, that a top score goes first, and that a mid-range score sits directly above the score it beats. They should also check that the saved JSON contains entry names and that a reload reproduces the same order.